The UI layer still refers to the notebook view, zone, splitter panel, controls and GUI entry point by their old "Ixnelix" names, which no longer match the product's naming. The types and members should be renamed to the "Mzi" prefix across the Solvelin.Ace.UI commands and classes. Names then stay consistent, and window-move, arrange and new-control behaviour, including undo/redo, is unchanged.

MoveWindowCommand holds a reference to an IxnelixNotebookView plus the original and new bounds. Execute moves the view to the new bounds and UnExecute moves it back to the original bounds. The constructor sets IxnelixGui.Application.Dirty to true straight away, so the application is marked dirty even if Execute never runs. The only problem is naming. Once the types become MziNotebookView and MziGui, this file no longer compiles unless it follows them, so I rename the field to m_MziNotebookView, change the constructor parameter type, and switch the Dirty call to MziGui.

This is a pure rename, so I keep the logic exactly as it is. That includes the dirty flag being set at construction: changing when Dirty is set would be a separate decision and doesn't belong in a rename. The same mechanical substitution runs through ArrangeWindowsCommand, NewControlCommand and the zone class (now MziZone), including the image resource key suffix. Whether the "zones.png;Mzi" key resolves against the renamed resource assembly still needs a look. No new behaviour needs testing. A build plus a move-then-undo check that restores the original bounds is enough to confirm nothing drifted.